The record formatter produces wrong output for several device types. SXO readings always show a DO value of zero, because the value it reports is never read from the record. SXG readings lose their extra fields, even though SXG records are laid out like SXW records. SXHF-ORP readings never show a real ORP value, and every record after the first one in a buffer is garbled. SXHF lines also lack the comma before the "gpm" unit, which breaks CSV parsing of that column. Each of these types should produce correctly filled, correctly delimited lines for every record in a buffer.

Right now msg1 and msg2 are read for every record. msg3 and msg4 are read only when the type is neither SXO nor PHX. msg5 and msg6 are then picked per type in a switch. The SXO exclusion is the cause of the first bug. SXO records are 13 bytes, so bytes 9 to 12 are available. The SXO output reports DO from the fourth value, which stays 0 when those bytes are skipped. I'll narrow the exclusion to PHX alone and update the comment so it no longer claims SXO has no third or fourth value. That read stays within the record, so SXO keeps its 13-byte stride.

SXG already advances 17 bytes, like SXW, but it has no case in the msg5 and msg6 switch, so those values are never filled. The simplest fix that keeps the layouts in one place is to let SXG fall through to the SXW case. A separate copy of that block would drift out of step. The SXG output formatting probably already matches SXW's, and the test should confirm it.

SXHF-ORP is worse. It has its own output case that prints ORP, but nothing reads msg5 for it, and the stride logic treats it as 13 bytes. Its records actually carry a fifth value, which makes them 15 bytes. So I'll add it to the GXH/GXH+ msg5 case and to the 15-byte stride branch, and update the stride comment to match. Separately, the SXHF output string needs ",gpm" in place of "gpm".

Tests should check that SXO prints the DO value from the fourth field and that SXG output matches SXW output for the same bytes. They should also run two SXHF-ORP records back to back: the second line would only come out right if the stride is right, and it should read cleanly with zeros.